After a boss intro sequence finishes, the game keeps re-running its end-of-sequence step every frame. This turns player controls back on even after something else has hidden them, such as the player dying. That step should run once, so controls hidden later stay hidden.

The boss sequence is a state machine, and its Done state is never left. In Done it turns off the boss camera through camFollow.SetBossCam(false), deals with sound, and, under some condition, sets ShowControls to true on the player's InputController. _sequenceStarted is never cleared, so the switch probably keeps being reached every frame, and Done re-applies all of that. If a death or cutscene hides the controls afterwards, the next frame shows them again and also forces the camera off boss mode.

The simplest fix is to clear _sequenceStarted at the end of the Done case. The guard that probably wraps this switch then skips it from then on. I could move the state to some idle state instead, but that would add a state, and the existing flag already expresses "sequence running". I need to check that nothing else reads _sequenceStarted in a way that breaks, and whether restarting the fight sets it again correctly. I also need to update the comment on the Done case. A test should confirm that Done's effects happen exactly once, and that controls hidden after the sequence stay hidden on the following frames.